HelperService reaches the registry through fully qualified Microsoft.Win32.Registry calls when it installs and removes the add-in on Windows. Other files have the same clutter with System.Reflection, System.Net.Http, System.Threading.Tasks and global::Avalonia prefixes. These inline namespaces should be cleaned up so the code reads consistently, with no change in behavior.

In HelperService, the Windows branch of the install path creates the add-in file and then opens Microsoft.Win32.Registry.CurrentUser.CreateSubKey(AddinRegistryKey) to set Path and AutoLoad. The uninstall path deletes the file and calls Microsoft.Win32.Registry.CurrentUser.DeleteSubKeyTree with throwIfMissing false. Both call sites spell out the namespace in full. The file already imports several System namespaces, so the fix is to add a using for Microsoft.Win32 and shorten both calls to Registry.CurrentUser.

Before shortening, I need to check that no other type named Registry is in scope in FenraVan.Shared or in this namespace, because a clash there would make the short name ambiguous. The OperatingSystem.IsWindows guards stay as they are. I am making the same kind of cleanup in App, MainWindow and WindowTests. No behavior changes, so a build plus the existing tests, including the ping test, should be enough to cover it.